When programming rails, any failure after the device passwords are changed skips to the next rail and leaves that rail's passwords changed. They should be restored to the values read at the start, on every failure path. If the boot-row check itself fails, it should be reported and the loop should move on instead of aborting. Two file-handling problems also need fixing. Valid files can be rejected because the header CRCs are checked with their bytes mixed up. A patch entry whose size gives no offset step should be rejected as invalid rather than processed.

For each rail, the loop reads the current passwords with ReadPasswords and then calls SetPasswords. Several try/catch blocks follow: the wake-up step, the boot row write when cpus_off is set, and the later write and verify stages. Each catch adds the exception message to statusList and then does a bare continue. The comment above ReadPasswords says this outright: a rail that fails after that point reaches continue without restoring the passwords. The originals are only put back on the success path at the end, so one failed rail leaves the device with the temporary passwords.

My fix is to call RestorePasswords( slaveAddress ) in every one of those catch blocks, just before continue. I prefer this to wrapping the whole rail body in a single try/finally. The catches differ: some call MakeItemVisible and some do not. The success path already restores at the end. A finally would need a guard so it does not restore twice, and it would also fire on paths that never reached SetPasswords. Adding the call at each existing exit is a small change and keeps each block's behaviour easy to read. I will update the comment so it describes the new behaviour.

The cpus_off branch has a second problem. CheckIfBootRowWritten is called outside the try, and only WritePatch51 is inside it. If reading row 0 throws, nothing in the loop catches it, so the exception probably escapes the whole rail loop. That leaves the remaining rails unprocessed and the passwords unrestored. I will move the try so it covers both the check and the write, with the same catch-and-restore handling. One edge case needs a look: RestorePasswords can itself throw inside a catch. That would still escape the loop, so I should check how it reports errors.

The header check near the top passes headerCRC_high, headerCRC_low, dataCRC_high, dataCRC_low in that order. The catch there only shows a generic message, which hides the reason for the rejection. I will pass low before high for both CRCs. I need to confirm against ValidateHeader's parameter list that it really expects the low byte first. Swapping at the call site keeps ValidateHeader itself untouched.

In the offset-building loop, each non-zero cmd reads size from header[2] and advances offset by size/2. When size is 0 or 1, size/2 is 0. The offset then does not move, and the same position is probably read again or a duplicate offset is recorded. I will throw an "Invalid patch size" exception in that case, before offset is changed, so a malformed file is rejected at load time. Checking size/2 rather than size covers the odd value 1 as well. I still need to check that the callers of this routine turn the exception into a user-facing message.

Tests should cover several cases. A valid file whose header CRCs differ in their high and low bytes should pass validation. A file with a size field of 0 or 1 should be rejected with the invalid-size message. For the rail loop, a simulated device should be made to fail at each stage, including CheckIfBootRowWritten. The test should then assert that the original passwords are written back for that rail and that the next rail is still attempted.